Two places in MainWindow that write a playlist to disk each carry their own copy of the same error handling. Each copy tries the save, shows an error dialog with the failure message, and logs the failure with the playlist name. If the wording, the dialog or the logging changes, both copies have to be edited by hand and kept in step, and they could easily drift apart. The goal is one shared save-with-error-handling path that both callers use. What users see and what gets logged should not change.

Right now both playlist-writing methods end the same way. They build a `List<locJasonPlaylist>`, then wrap `jasonWriter.SavePlaylistListAsync(items.name, locPlaylist)` in a try/catch. On failure the catch shows a MessageBox titled "Error" with "Failed to save the playlist:" followed by the exception message, and logs `Saving playlist {name} failed` with the full exception. The two blocks are identical apart from where they sit. One method then prints "wrote" plus the name, and the other prints "faf updated" and goes on to rebuild the Home panels through Invoke.

I'll move that block into a private async Task helper that takes the `Jason_Writer`, the playlist name and the list, and both call sites will await it. Awaiting keeps the order the same: the console writes and the panel rebuild still happen only after the save completes or fails. As before, a failure is swallowed and execution carries on. I'm passing the name as a string instead of the whole `items` object so the helper depends only on what it actually uses. A MessageBox.Show inside the helper runs on whatever thread the caller is on. The comment in the second method says that overload can be called from outside the UI thread, so that is probably worth a look, but this refactor doesn't change the existing behaviour there.

A test should check that a throwing writer still produces exactly one logged error containing the playlist name, that neither caller rethrows, and that a successful save still leads to the follow-up output. The related category filter change elsewhere is separate.